GetAuthType and the method that returns the application type each assign a fixed enum value to a local variable and then return that variable. The wanted result is that each one returns its constant directly, so these trivial methods read more simply. Behaviour and return values must stay exactly the same.

GetAuthType always produces EnumAuthenticationType.DEVPARAM, and the following method always produces EnumApplicationType.CATEGORY_JOBTICKET. Both ignore their ApplicationRegistration argument, and the existing comments already say so. Each one stores the value in a local (authType or applicationType) only to return it on the next line. The local adds nothing, and it makes a reader wonder whether the value is changed somewhere in between. Returning the enum member directly removes that doubt.

I keep the signatures, the unused apInfo parameter and the comments as they are. Callers may depend on the signatures, and the comments still describe the behaviour accurately. Removing the parameter or making the methods static is a bigger change that would need a check of call sites, so I leave it out. Nothing else needs to change. A test only has to confirm that each method still returns its constant for any registration, including null.